The OS and Outlook bitness helpers in the talvivia.utils utilities are hard to read. One region has the meaningless label "Cool Section", although it groups the bitness checks. The Outlook bitness lookups keep the registry "Bitness" value in variables called os and strOS, which reads as if it were an operating-system value. There is also a redundant IntPtr cast when building the IsWow64Process delegate. Please tidy the naming so the code says what it does. Behaviour must stay exactly the same. This belongs with the wider naming cleanup happening across the utilities.

The helper that resolves IsWow64Process checks that fnPtr is not IntPtr.Zero. It then casts fnPtr to IntPtr again before passing it to Marshal.GetDelegateForFunctionPointer. Since the comparison with IntPtr.Zero compiles without a cast, fnPtr is probably already an IntPtr. That would make the cast noise, so I drop it. The region grouping the "are we running on a 64 bit machine" members is labelled "Cool Section", which says nothing. I rename it to "Bitness", which matches what it contains.

The real confusion is in the two Outlook bitness routines. Both build a desktop key and a ClickToRun key from the Office version. Both read the "Bitness" value through GetRegistryValue, falling back to the ClickToRun key when the desktop key gives null, and compare the string form with "x64". The value goes into a variable named os and then strOS. That suggests an operating-system string when it is really Office's bitness. I am renaming them to bitness and strBitness and leaving the logic untouched. The null fallback, the "Take it as 32 bitness." log line, the "Bitness value is: {0}" message and the exact "x64" comparison all stay as they are.

I considered pulling the duplicated key-building and lookup into one shared helper, since both routines repeat it. That would change structure in a pass meant only to rename things, so I leave it for later. Edge cases stay as before. A missing value in both keys still yields false, a value other than "x64" still yields false, and the comparison is still case-sensitive.

This goes with renames elsewhere in the namespace: sitylematchs becomes styleMatchs, zFileName becomes trimmedFileName, and TSCoreIsNotRunnig becomes TSCoreIsRunning. That last one was misleading, since it returns true when the service is running, and its call site and explanatory comment change with it. All variables I touch are local, so no other callers need updating. Still, I should build the project to confirm nothing else refers to the old names. A test should pin down that the Outlook bitness check returns true only for a registry value of exactly "x64", including when it is found only under the ClickToRun key. It should return false when the value is absent from both keys.